When the player save file is cut short, for example by an interrupted write, the game fails at startup. It does not recover. A truncated or unreadable save should be treated like a missing one: the defaults are written and the game starts normally. Players should not be left stuck behind a corrupt file.

In PlayerManager's initialisation, the only fallback today is LoadPlayerData("playerManagerData") returning false. That covers a missing file, which leads to Reset() and SavePlayerData(). A save that exists but is truncated probably makes the parse throw instead of returning false. The exception then escapes initialisation, and the defaults are never written. I want to catch any failure from the load and treat it like a false result, so the same reset-and-save path handles both cases. I prefer this to teaching LoadPlayerData about every way a parse can fail, because the goal is a single fallback. One thing still needs a look: isInitialised is already set before the load, and Reset should not be affected by anything the failed load left half-populated.

In ProgressTests, I extend the existing first-start test. After the round trip, it writes the first half of the default save back to the file and starts the host again. It then asserts that the file equals the original defaults exactly. That pins down both that startup survives the cut file and that what gets written is the full default save, not a merged one.